The navigation base classes (ViewController and View) now live in Cyvavio.Core.UI.Navigation, but the settings view and other screens still refer to the old Cyvavio.UI types. Update the settings screen's car pool button so the modal view it presents is found by the new navigation type. Otherwise the lookup fails to compile or returns nothing, and the car pool view cannot be presented.

OnCarPoolButtonPressed in SettingsView creates a new CarPoolView instance on every press. It calls GetComponent<Cyvavio.UI.ViewController>() on it and passes the result to PresentModalViewController. Screens such as MessagingSurface_VC, AppSettings_ViewController and Guide_ViewController now derive from Cyvavio.Core.UI.Navigation.ViewController, so the car pool view probably does too. If it does, a lookup by the old type finds nothing, or the result cannot be passed to PresentModalViewController. I will import Cyvavio.Core.UI.Navigation and write the fully qualified new type at the lookup. The file still imports Cyvavio.UI, so an unqualified ViewController could be ambiguous between the two namespaces. Qualifying the name avoids that.

Other views move their WillTransitionIn and DidTransitionIn overrides from public to protected. I should check whether SettingsView overrides either of them, because it would need the same change. A test should check that pressing the car pool button presents a non-null controller modally.